The public properties NewMagneticAndAccelerationCheckData_ay and NewMagneticAndAccelerationCheckData_az have no XML documentation. Their private backing fields are documented, but the properties themselves are not. IntelliSense and any generated API docs show nothing for them, so callers cannot tell which accelerometer axis each list holds. Both properties need summaries.

Right now the class in the ELMENEX namespace has a private ArrayList field for each axis, such as m_arrNewMagneticAndAccelerationCheckData_ay, and each field carries a summary comment. The public NewMagneticAndAccelerationCheckData_ay and NewMagneticAndAccelerationCheckData_az properties that return those fields have no doc comment. Consumers hovering over the property or reading generated docs get nothing, even though the data is axis-specific calibration data.

I'm giving each property its own summary, describing it as calibration accelerometer Y-axis and Z-axis data. The wording is in Chinese to match the file's existing comments. I'm not relying on the field comments, because XML docs on a private field don't reach the public member. Behaviour is untouched: the getters still return the same lists. Sibling properties, such as an ax or magnetometer variant, probably need the same treatment and are worth checking. There is nothing to test beyond confirming that the build still produces the documentation XML cleanly.